The QR-code dialog sets its lock button's image through a throwaway local variable in two places: once at setup and once in the checked-changed handler. This adds noise for no benefit. It should read as a direct assignment, with the behaviour unchanged, to match the wider cleanup across the project.

The setup code and QRCVerLock_CheckedChanged both compute image_idx with the same ternary and then assign it to QRCVerLock.ImageIndex. It is 1 (UNLOCK) when Checked is false and 0 (LOCK) otherwise, matching the comment about imageList1. The temporary is never used again, so it only lengthens the code. The same kind of cleanup is happening elsewhere in the project: redundant casts and single-use locals are folded into the expressions that use them. I'll write the ternary straight into the ImageIndex assignment in both spots.

I considered pulling the two copies into one helper. The other cleanups only inline code and don't restructure it, though, and a one-line expression hardly calls for a method. The inline comments naming UNLOCK and LOCK stay so the index meaning remains clear. A check should confirm that toggling the button still shows index 0 when checked and 1 when unchecked, and that the initial image after setup follows the starting Checked state.